The guest-start test for the COC client stops once the battle map's loading screen appears, so nothing checks what happens during the fight itself. The test should follow the match to its end. Both castles and the rival's spearman should be placed, the hand's cards should carry their level stats, server turns should play through after the paused start, and the win should be counted and shown.

Today the test `Guest_start_finds_a_match_readies_and_loads_the_battle_map` serves the replies file and finds a match. It checks that `UtilFight.roleOwn` is "A" and waits for `FightPreLoad/bottomUi/Show_time`, then it ends. Everything after loading goes untested: the object list, `fight.startFight`, the first pause, the energy-request loop and the end screen. I'll rename the test to say it plays the server turns to the result, and extend it in the same method rather than write a second test. Splitting it would mean rerunning the whole match-and-ready setup, and the fight only makes sense as a continuation of that flow.

The test should first wait until `fight.startFight` has been sent and the FightPreLoad print shows `unit_101`. It should then read the hand's `CardInfoSaver`s, including inactive ones, and assert that card 101 has Attack 40 at level 1. That pins down the use of info_card_att. The first fight starts paused, so the test must send `continueFight` before it waits for `fightStatus_end`. Then it checks the "940" label, that `GameVariable.EndIsA` and `EndIsB` are both true, that `Roler.EndWinCont` is 1, and that `theEndIcon(Clone)` appears. For this to work, the replies file probably needs the object-list, start and energy replies that carry the turns. Those still need checking or adding.